Several database routines for device records and user setup misbehave. Adding a device reports success even when one of its inserts fails. The import and rest durations are written in the machine's regional number format, so on a German-style system the generated SQL breaks. Editing one device clears the last import block number on every device. Creating a database user fails because the name is written as a string rather than as an identifier. Each operation should report real failure, touch only the intended rows, and produce valid SQL whatever the regional settings.

The device-adding routine inserts a default row into [Geraete.], takes the new id from `_dbtExt.sqlInsertID`, then inserts into [Geraete.Importsdaten.] and [Geraete.Aktivitaet.] with that id as [Unit.], and finally returns true. Nothing checks the outcome. If the id comes back negative, which I take to be the helper's failure signal, the later statements still run with a bad key. `_dbtExt.sqlInsert` returns a bool, but both calls drop it, so the caller sees success even when the detail or activity row never got written. The fix is to return false on a negative id and on a false result from either insert. That matches the existing contract, where a non-date upper bound throws and yields false.

The values go into the query by string concatenation. The dates already use `ToString("G", enUsCulture)`. But `importTime` and `restTime` are concatenated bare, so they go through the current culture. If they are floating-point values, which seems likely since culture matters at all, a German system writes a decimal comma. That comma splits one SQL value into two and breaks the column count in the INSERT, or breaks the SET clause in the UPDATE. I will format both with the en-US culture that is already in scope, in the insert path and in the update path, and leave the other parts alone. Parameterised commands would be cleaner, but they would mean reworking `_dbtExt`, so I keep the concatenation style.

In the update routine, after the main UPDATE, a second statement clears [letzte Importsblocknummer.]. It has no WHERE clause, so it resets that column for every device, not just the one being edited. The main statement already limits itself to one device, and the variable `devId` holds the key. I will add a WHERE on [Unit.] equal to `devId`. This statement still ignores its return value. I am not changing that here, because it is outside the problems reported.

For user creation, the code builds `CREATE USER '...' FOR LOGIN '...'`. T-SQL expects identifiers in both places, not string literals, so the statement fails. I will bracket-quote both names and run them through `escapeSqlName`. I still need to confirm that helper exists and doubles a closing bracket. It stands next to `escapeSqlText`, which this file already uses for values. The role-membership call that follows takes its name as an N'...' literal, which is a valid form for a procedure argument, so its syntax does not need the same conversion.

For edge cases, the device id check uses less than zero, so an id of zero still counts as valid, which matches what the helper probably returns. A description at index 10 keeps changing both the column list and the value list in step, and I leave that alone. The updated query string still ends in the same place, so the `sqlInsert` call that runs it needs no change.

Tests should run the insert and update under a comma-decimal culture such as de-DE with fractional durations, and check that the statements run and store the right values. They should make the helper report a negative id, and then a failed insert, and check that the add routine returns false. They should update one of two devices and check that the other keeps its last import block number. They should create a user whose name includes a space or a closing bracket and check that the user exists afterwards.